Applying imported or loaded settings misbehaves in several ways. Errors during apply vanish silently and leave a half-updated configuration. A "file version too high" failure on import shows up as a generic import error. The main-source attenuation value loads without being propagated the way other settings are. Line-in source objects that have been replaced still write to the device when edited. EQ change handlers can fire more than once. Synced EQ gains can be skipped when they should update. Errors should reach the user, and every loaded value should take effect exactly once.

The apply path copies fields from a data object into the live model while device communication is held off, then restores `BoundDevice.AllowCommunicate` in a `finally`. It also has a bare `catch {}`, so any failure midway is thrown away. Properties set before the failure keep their new values and the rest keep their old ones, and the caller never hears about it. The byte parser elsewhere now lets its exceptions through too, so this layer must stop eating them or that work is wasted. I'm dropping the empty catch and keeping the `finally`, so communication is still restored and the exception reaches the caller.

Both apply branches set `mainSourceVolDec` directly, while every neighbouring value (`SuperBaseVol`, `PWMFrequency` and so on) goes through its property. Writing the field probably skips change notification and any device write hooked to the setter. Assigning `MainSourceDec` makes it behave like its siblings. I should check that the setter has no side effect that is wrong while communication is suspended. Its siblings already run under the same conditions, though.

For line-in sources, the comment says the incoming objects themselves go into the list and only the main list subscribes to `LineInSourceChangedEvent`. When `AllowLineInSources` is cleared, the old objects stay subscribed. A later edit to one of them, if anything still holds it, would still write Vol to the device. The fix is to unsubscribe each current entry before `Clear()`, in both branches. The cast to `INotifyPropertyChanged` follows the existing subscription style. The EQ loop is similar: it runs `+=` on each EQ's `PropertyChanged` and can run again for the same objects, stacking handlers. Putting `-=` before `+=` makes it idempotent, and that costs nothing when the handler is not yet attached.

On import, the generic `catch (Exception ex)` wraps everything as an `IOException` with a prefixed message. That includes `FileVersionTooHighException`, which the user should see as itself. An exception filter excluding that type lets it pass untouched and leaves the `EndOfStreamException` handling as it is. I chose a filter over a separate rethrowing catch because it keeps the original stack and reads as one rule.

In sync-group EQ propagation, the target gets `receiveDbValue` (origin gain plus the diff), but the skip check compares `to.Gain` with `setting.Gain`. When the two channels had different original gains, that check can skip a needed update or redo one needlessly. Comparing against `receiveDbValue` tests what will actually be written. Tests should cover these cases. A failing apply must raise and still restore `AllowCommunicate`. Importing a too-new file must surface `FileVersionTooHighException`. Loading twice must leave one EQ handler per EQ. After a reload, editing a discarded line-in source must not trigger a device write. A synced EQ with differing origin gains must update when only the offset gain differs.